In `Create`, the mission-type retry loop is driven by a flag called `condition`, which says nothing about what it controls. Readers have to trace the loop to see that it means "draw the type again". Rename it so the intent reads at a glance, with no change in behaviour.

When no mission is stored at `missions.{index}`, `Create` draws a `Type` from `Math.Random(1, 5)` in a loop. On each pass it clears the flag and resets `state` to `State.NORMAL`. If the new type matches the stored type at `index - 2` or `index - 1`, it sets the flag again, so the loop runs until the type differs from both previous missions. The loop is correct, but the flag is named `condition`, which is generic. That makes the loop header and the two checks harder to read than they need to be.

I'm renaming the local to `redraw`, because that is exactly what setting it asks for. I'm keeping the same structure rather than reshaping it into a do/while: the goal is only readability, and the existing form is already clear once the name is clear. The variable is local to this block, so nothing else needs to change. Any existing test of the no-repeat behaviour, checking that the type differs from both prior stored types, should pass unchanged.